The HTTP client's timeout test borrows its loopback server and frame-pumping loop from SessionTests, so an unrelated test class depends on another class's internals. That coupling breaks once SessionTests is slimmed down. The same test class also carries a large rendering test (lighting, probes, lightmapping, crossfading) that has nothing to do with HTTP. The timeout test should rely only on helpers shared by the whole test suite, and the class should hold only HTTP-client tests. Behaviour stays the same: a server slower than the client's timeout yields "Request timeout".

Today HttpRequestTimesOutWhenTheServerIsTooSlow calls SessionTests.Serve to stand up an HttpListener on a free loopback port. It passes a ConcurrentQueue it never reads and a reply that sleeps 2500 ms before answering "late". It then calls SessionTests.RunFramesUntil to pump PlayerLoop until the callback fires. It asserts that a BFHttpClient_TimeOut built with 1 reports "Request timeout". The test itself is fine. The trouble is where its plumbing lives: SessionTests is being cut back, and Serve and RunFramesUntil are going with it.

Those helpers now live in the shared TestGame class. The loopback server becomes TestGame.LoopbackServer, an IDisposable that takes the reply function, exposes Url, and keeps its own Requests queue. That suits this test better than the old signature. I no longer need a dummy queue or an out parameter. I can write "using (var server = new TestGame.LoopbackServer(...))" and build the request URL from server.Url + "/slow". TestGame.RunFramesUntil keeps the same 10-second bound and the final Assert.True(done()). Its extra pump argument is optional, so the call here needs no change beyond the class name. I could have kept thin wrappers in SessionTests so this file stayed untouched, but that would keep the cross-class dependency alive for no gain.

The second thing in this class is RenderBehavioursDriveTheirMaterialsEachFrame. It exercises BFLight fast lighting, BFRenderSettings, BFLightmapped tinting, BFTextureCrossfader keywords and textures, and BFLightProbe swapping the hero's shader. None of that concerns HTTP. I am taking it out of this class so the file reads as what it is. It belongs with the rendering behaviour tests. I still need to check that it lives on there with its cleanup intact: resetting TintLight, EnableFastLighting, the shader registry, the ambient light, and destroying the three objects. If it is dropped outright, that coverage is lost.

On edge cases: the server handler sleeps on the listener's background task. Disposing the server at the end of the using block closes the listener while that handler may still be sleeping. Its later write then lands on a closed listener and fails on the background task, not in the test thread. The old Serve had the same shape, so nothing gets worse. The 2500 ms delay against a 1-unit timeout, presumably seconds, leaves a clear margin, and the whole wait fits well inside RunFramesUntil's 10-second cap.

Other callers of SessionTests.Serve and SessionTests.RunFramesUntil have to move to TestGame as well, since those members are going away. The using directives at the top of this file probably need trimming once ConcurrentQueue is no longer referenced here. The rendering test's reflection and render types may have been the only users of some imports too. I will check which namespaces are still needed rather than guess. The class stays in the "frame loop" collection because it still drives PlayerLoop.

The test should still pin down that a reply slower than the client's timeout surfaces as an error whose message is exactly "Request timeout". It should also pin down that the callback fires at all, which the frame loop's final assertion enforces. I will run it alongside the session and start tests to confirm the shared helpers behave the same for every caller.